Our on-device self-test routines for the workbench (the stress run, the power-loss retention forensics, the bus benchmark and the timeout injection step) all close the session with a bare disconnect. Afterwards, the disconnect record in the session's log carries no context, so there is no way to tell which test step released the serial port. We want every one of these disconnects to name its cause in readable Chinese, such as the end of the stress test or freeing the port before timeout injection, so that a test run's log can be audited without guessing.

Each self-test in this partial of WorkbenchForm awaits `_session.DisconnectAsync()` with no arguments. Then it checks that `HasDeviceHandle` is false, and in most cases that `PollTaskAlive` is false too. The stress test, the snapshot forensics and the bus benchmark disconnect at the end. The timeout injection step disconnects partway through, so that the injection test can open the port on its own. Nothing says why the session was torn down, so these disconnects look the same as a user clicking disconnect or a fault path.

The session's disconnect probably accepts a reason string now, or is getting one in a related change. Other call sites in this form are already being moved to explicit forms, such as `ReadSnapshot(channel, CancellationToken.None)` and `ReadRealtimeOnce(CancellationToken.None)`, so being explicit at every call site fits with that. I'll pass a short Chinese reason at each of the four sites and match the language already used in the check messages: "压测结束", "断电保持取证结束", "总线基准结束" and "超时注入前释放串口". I'm not adding a wrapper helper for self-test disconnects. Four one-line call sites with different reasons don't justify one, and a literal keeps each reason next to the step it describes.

I leave `ConfigureAwait(false)` and the checks that follow each disconnect as they are. The release assertions must still hold whatever reason is given. I should still look at how the session records the reason, whether in the transaction log, a status line or both. In the stress test, `DumpTransactionLog(line, 24)` runs after the disconnect, so if the reason goes into the log it will appear in that dump. In the benchmark, the dump runs before the disconnect, so the reason won't appear there. I should also look for any other bare `DisconnectAsync()` calls in this form's other partials that belong to self-tests.

A test should pin down that after each self-test the session's last disconnect reason, or its log entry, equals the expected string. It should also check that the port and the poll task are still released as before.